The Mail_Sendlist data-access class, like several sibling classes, does not build against the shared DBCommon library. Its search conditions and field definitions refer to enum members under names that DBCommon probably does not expose, for field data types, the logical AND connector and the less-than comparison. Mail send-list lookups therefore cannot be compiled or run. The class should use DBCommon's actual member names and keep today's filters: status, ID, active flag, the pending-status list and the send-count limit. The sibling classes need the same correction so the whole project builds.

Today Mail_Sendlist builds its WHERE clauses from DBCommon.ConditionItem objects. Each item has a field name, a data type, a value, a comparison operator and a logic operator, and the update path fills a DBCommon.Field. The references are written as DBCommon.FieldDataType.String, FieldDataType.Number, LogicOp.And_ and CompareOp.Less. These probably do not match the members DBCommon declares, so the class fails to compile. The other data classes show the same drift, each in its own way. Process uses FieldDataType.Numeric, LogicOp.and_op and CompareOp.Contains. VWEF_P_CONTENT, TAUDIT_TYPE and V_BP_CONTENT use the same String/Number/And_ spellings as this file. That looks like code written against assumed names, not against the library.

The fix is to point every reference at the real members. String becomes FldString and Number becomes FldNumber. And_ becomes And. Less becomes LessThan. Equal and In stay as they are, because those already resolve. I prefer this to adding aliases or renaming members inside DBCommon. The callers do not even agree with one another (And_ versus and_op, Number versus Numeric), so no single rename in the library would satisfy them all. The library is also shared, and changing it would ripple further. And is a VB keyword, but after a qualifying dot it is legal as a member name, so DBCommon.LogicOp.And needs no brackets at the call site.

The meaning of each condition must not shift. The pending-mail query matches MAIL_SL_STATUS against the literal list "('N','F')" with the In operator, and the value keeps its parentheses and quotes. It then requires MAIL_SL_SEND_COUNT to be less than "3" as a number, so counts 0, 1 and 2 qualify, and the flag to equal "0". I keep LessThan strict, not less-or-equal, and keep the send count typed as a number, so the comparison is not made as text. The conditional status and ID filters are still added only under their existing guards. MAIL_SL_ID in the update field collection stays a string.

The same renaming has to happen in the sibling classes, or the project still will not build. That covers VWEF_P_CONTENT, TAUDIT_TYPE, V_BP_CONTENT and Process. In Process, Contains becomes Like, since its value is already wrapped in % wildcards. Its bracket grouping for the form-ID/name OR still needs a look against DBCommon's names. I should also search the rest of the project for any leftover String, Number, Numeric, And_, and_op or Less references on these enums.

A test should first confirm that everything compiles. Beyond that, it should pin down the SQL that DBCommon generates for the pending-mail search. The expected clause is MAIL_SL_STATUS IN ('N','F') AND MAIL_SL_SEND_COUNT < 3 AND MAIL_SL_FLAG = '0', with the count unquoted and the string values quoted. A second test checks the ID/status lookup: with the arguments empty, only the flag condition appears, and with them set, both equality conditions are joined by AND.